The local variable names in the buy-goods selection code in GoodItem are misleading. The furniture in slot 1 of the current furniture dictionary is held in a variable called "currentGoodsNum", and the running count of selected items is called "currentSelectItem". Both names misdescribe what they hold. The names should state what each value is, so the selection-limit logic reads correctly. Behaviour must not change.

This handler reads slot 1 of SaveDataManager.Instance.currentFurnitureDictionary into a variable named currentGoodsNum. That value is not a number; it is the ShopitemModel for the furniture in slot 1. The loading code now names the type-1 furniture id phoneId, so this is the phone, and I'll call the variable currentPhone. The loop over PhoneBuyGoodPanel.Instance.goodItemList counts items whose isSelect.value is true, yet its counter is named currentSelectItem, which suggests a single item. I'm renaming it currentSelectCount. The rest of the method stays as it is. If Value contains "|", the code splits it and parses the first part as the limit. Otherwise it parses the whole Value. When goodsNum equals the count, unselected items lose their select collider.

This is a pure rename. I'm deliberately leaving the parsing alone, including int.Parse on bad data and the exact-equality check on the limit. Changing those would be a separate behavioural change. The same cleanup is happening in GameManager, SaveDataManager, Guest and GuestManager, so the names should agree across these files. No new test is really needed. A compile and a quick check that selection still stops at the phone's limit should be enough.